The view helper that turns a boolean into a WPF Visibility is misnamed. Its name reads as the reverse of what it does, so callers like the formula list filter are confusing to read. Give it an accurate name so visibility-toggling code reads correctly, alongside the wider grid view cleanup.

In applyFilter, the grid formula list sets a filter and then shows either noFixtureMatch or formulaList depending on whether formulaList.Items.Count is zero. Both assignments go through ViewConstants.visibilityToBool, which takes a bool and returns a Visibility, the opposite of what the name says. The logic is fine, but someone reading it could easily think the condition gets inverted or a Visibility gets turned into a bool. I'm renaming the helper to boolToVisibility rather than keeping a misleading name or inlining ternaries at every call site, because one well-named helper keeps callers short.

This is a rename only. The conditions stay as they are, so "no match" still shows exactly when the count is zero and the list shows when it is above zero, and the formula count text is unchanged. The helper itself must be renamed in ViewConstants. Every other caller of the old name probably needs updating too, which the build will catch. A test should check that true maps to visible and false to hidden or collapsed, whichever the helper currently returns.